Icon artwork in the queue window is written as raw SVG path strings repeated inline at every call site. The same clock path appears four times in that window alone, and identical strings for the check mark, the refresh arrow, the monitor and the warning triangle are copied into the book list, the new-book wizard and the dashboard. This makes the code hard to read and lets the copies drift apart when one is edited. I want each icon defined once under a readable name and used everywhere, with every icon looking exactly as it does today.

In JanelaFila, every visual hint is built from an inline path string. The empty state passes a circle-with-check path to Icones.Selo. The row actions pass a clock path for "Pausar", a circular arrow for "Continuar", an X for removal and a box-with-arrow for "Abrir no Vênus" to Ui.BotaoIcone. The Pilula switch maps each FaseFila to a label, a colour and another literal. That switch alone repeats the clock path for Aguardando, AguardandoEnvio and Pausado, and the monitor path for Preparando and Extraindo. Reading it, you cannot tell which glyph a phase shows without decoding coordinates like "M12,7 L12,12 L15,14".

The underlying problem is that nothing gives these shapes a name. The same strings recur in TelaLivros (the monitor for the extraction pills, the triangle for errors, the refresh arrow on "Atualizar"), in JanelaNovoLivro (the check in the step bubbles, the document for PDF) and in TelaPainel (check and circle-check indicators). If someone tweaks one copy of the refresh arrow, the rest of the app silently diverges. The fix I want is to give Icones a set of named path constants and have every caller reference those.

I am choosing constants on Icones over a few alternatives. One option is a private helper per window, such as a local PilulaRelogio method, but that only deduplicates within one file while the same shapes are shared across screens. Another is to change Ui.Pilula and Ui.BotaoIcone to take an enum and look up the path. That would ripple through every signature, and it would break call sites that build tuples of (id, rotulo, caminho) strings, as JanelaNovoLivro does for its mode cards. Plain string constants keep all existing APIs intact: Icones.Selo, Icones.Criar, Ui.BotaoIcone, Ui.Pilula and PainelUi.Indicador keep receiving a string. Only the argument expression changes.

The main edge case is visual fidelity. Each constant must hold exactly the text it replaces, character for character, so no icon shifts. I have to be careful where two similar shapes exist. The plain check ("M5,12.5 L10,17.5 L19,7") used for the "Enviado" pill is distinct from the circled check used in the empty state, so that means two names, Check and CheckCirculo. The Wi-Fi-with-slash path for SemConexao and the upload arrow for Enviando each get their own name too. Some current pairings may look semantically odd, such as the refresh arrow on "Continuar" and the monitor on "Extraindo com IA". This refactor keeps them unchanged rather than redesigning icons along the way. The Color.Parse("#8B5CF6") literal for extraction stays as it is, since this work concerns paths, not colours.

Beyond this window, the same replacement has to happen across TelaLivros, JanelaNovoLivro, TelaPainel and any other screens still carrying inline path strings. The new names need to cover everything those screens use: Busca, Mais, Arquivo, Grade, Imagem, Seta, Voltar, Painel, Livro and so on. I should search the project for remaining "M" path literals afterwards to make sure nothing is left inline. Otherwise the duplication I am trying to remove survives in a corner.

For tests, the valuable thing to pin down is that the refactor changes nothing visible. A test can assert that each Icones constant equals the exact string the screens previously used for that shape, and that every constant parses as valid geometry, so a typo in a shared definition fails once, loudly. A small check that Pilula returns a pill for every FaseFila value would also guard the switch's coverage.